The Huawei drive and sign-in endpoints are hard-coded to one fixed region's hosts. Users in other regions, or anyone pointing at a test or proxy server, cannot reach their service without rebuilding. They want the hosts configurable at deployment time, with today's hosts kept as the default.

Right now the drive client builds its four base strings, c_strnormalUriBase, c_struploadUriBase, c_straboutUriBase and c_strchangesUriBase, from literal full URLs that all share one drive host. These then feed the static Uri fields. The OAuth authorize and token URLs are literals too, in the service provider and in the device configurer. So reaching a different region means editing several files. I'll keep the paths as they are and join them to shared host values in HuaweiUtility. Those values are read once from the environment, with the old hosts as fallback. I prefer a single host value over per-endpoint settings because the paths never differ, only the host does.

The values are static readonly, and every base string hangs off them. An environment variable set after the type first loads won't take effect, and that is acceptable. A value given with a trailing slash would produce a double slash, so that probably deserves a note. A test should check that when the variables are unset, the resulting URLs match the old literals exactly. It should also check that setting them changes every endpoint.